The shared window lifecycle, which sets up a window's controls and tears the window down, can only be called from inside the assembly. Code in other assemblies needs to open and close these windows through that common base contract. Every existing window should keep working as it does now.

Every window form overrides `AddControlsAndCreateObjects` and `DisposeAndClose` from a common base, and each override is declared `internal`. That keeps the lifecycle inaccessible outside the assembly. The base declaration probably has to become `public` so those callers can reach it. C# requires an override's accessibility to match the member it overrides, so each form's override has to become `public` in the same step, or the build breaks. This covers this export window and the other forms. I'm not using `InternalsVisibleTo`, because that would open every internal member to one named assembly rather than publishing just these two lifecycle methods.

The method bodies stay exactly as they are. The detach-then-dispose ordering in `DisposeAndClose`, including the `BackButton` null check here, is untouched. I still need a project-wide search for any remaining `internal override` of these two methods, since other forms change too. A region labelled "Internal methods" in one form becomes slightly misleading. A test should call both methods from outside the assembly on a form instance. It should confirm that controls are created and that teardown runs without a late `Pressed` event reaching the form.